When waiting for a view of the expected type to appear, the captured view and its wrapper can be left in a state that does not match. Overlapping polls can overwrite them with a non-matching view or a null wrapper. Only a view that actually matched should be kept.

Right now the polling lambda passed to WaitHelper.WaitForState assigns the outer view and wrapper on every call. It calls GetCurrentView, then WrapperManager.GetWrapper cast to TView, and returns whether the wrapper is non-null. So a failing poll also writes view and a null wrapper. If polls overlap, which I assume WaitHelper permits, a late failing poll can run after a successful one. It would then replace the matched view with whatever is current, and set wrapper back to null, even though the wait reports success.

My fix is to compute into locals and write the captured variables only when the wrapper is found. That way a failing poll touches nothing. I prefer this to adding locking because it keeps the code small. One limit stays: two successful polls could still race, but both results would be valid matches. A test should simulate a failed poll running after a successful one and check that view and wrapper stay non-null and consistent.